The project's root namespace is being renamed from Renrotix to RenleZa, but the view models still declare and import the old Renrotix namespaces. Until they match the renamed project, the code does not build together. Imports that nothing uses should go as well, to keep the files clean.

This file holds the sort pop-up view model. It declares the file-scoped namespace Renrotix.Presentacion.ModeloVista.ot2 and imports Renrotix.Nucleo, Nucleo.Elementos, Nucleo.Modelo.ot2, Nucleo.Utilidades, Presentacion.Tema, Recursos.Diccionario and Presentacion.Vista.Elemento. Once the rest of the project moves to RenleZa, those imports stop resolving, and the class lands in a namespace that nothing else refers to. I could bridge the gap with aliases or a global using. A plain rename of every Renrotix prefix keeps all files consistent and leaves nothing transitional behind.

While I'm here I drop the Presentacion.Tema import instead of renaming it, because it seems unused. I still need to confirm that no Tema type is referenced in this file. Other view models are trimmed the same way. Partial classes, XAML clr-namespace mappings and any lookup by type name must follow the same rename, or they break quietly. The main check is that the whole solution builds. The sort pop-up should still open and bind correctly at runtime.